The toolbar customization handlers reach into the toolbar manager's tool collection through explicit casts to ToolsCollectionBase on every line. The same cast pattern shows up elsewhere in the editor: tool-enable code casts the same way, and engine calls are wrapped in redundant casts to IEngine. The casts add noise and make these hot spots harder to read and maintain. They also hint that the typed API isn't trusted when it is. The wanted outcome is the same behavior, with the tool lookups and engine calls written directly against their declared types.

Today, toolbarsMgr_BeforeCustomizeDialogDisplayed (the handler that sets e.CustomizerForm.Icon just before the toggles) turns visibility on for seven tools. These are DefaultExeEntryPointLoc, ExeEntryPointLoc, DefaultConfigEntryPointLoc, ConfigEntryPointLoc, RunSelectedStepsUsingEntryPointsLoc, LoopOnSelectedStepsUsingEntryPointsLoc and DisplayHierarchyUsingEntryPointsLoc. toolbarsMgr_AfterCustomizeDialogClosed turns the same seven off and then calls mMenuManager.RefreshDocumentToolbars(). Each access goes through ((ToolsCollectionBase)this.toolbarsMgr.Tools)[name]. The Ref# 1154559 comment explains why the tools are toggled at all. Nothing explains the cast.

The cast is noise. It is probably redundant: the declared type of the Tools property should already give a string indexer that returns a tool with SharedProps. I should confirm that against the Infragistics toolbar types before relying on it. If Tools turned out to be declared as an interface or a base type with no indexer, dropping the cast would not compile. The compiler will tell me either way, and no behavior hinges on it.

I could pull the seven names into an array and loop over them in both handlers. That would remove the duplication. But the task is to strip redundant casts, not to restructure these handlers. Keeping one line per tool also keeps each name easy to find when searching the code. So I keep the shape and only drop the cast. The order of the assignments stays the same. The refresh call stays after the tools are hidden, as its comment requires, so the document toolbars still match the visible set.

The same pattern appears elsewhere and should be cleaned up in the same pass. In the navigation enable code, the NAV_BACK, NAV_BACK_LIST, NAV_FORWARD and NAV_FORWARD_LIST lookups use the identical ToolsCollectionBase cast. Engine calls are wrapped in ((IEngine)...) or "as IEngine" in several places:
- CurrentUserHasPrivilege("EditUsers") in the user-privilege property
- GetWatchExpressionsChangeCount and UnserializeObjectsAndTypes in the variables/watch code
- TestStandDirectory, DisplayHelpFile and LaunchExternalViewer in the help menu handlers
- GetTestStandPath(TestStandPaths.Application) in the two FileDiffer launches

For these to compile without the cast, GetTSEngine() and the Engine properties must be typed to expose those members directly. That needs a look at their declarations.

One subtle point concerns the "as IEngine" form in the unserialize path. Today a failed conversion would produce null and then a NullReferenceException. Without the conversion, the call binds statically, so there is no runtime conversion left to fail. As long as Engine's declared type carries the method, behavior for a real engine object is unchanged.

Testing is mostly compile-level, since the runtime behavior is meant to be identical. A useful check: open the customize dialog and confirm the seven entry-point tools appear. Close it and confirm they are hidden again and the document toolbars are refreshed. Also confirm that back/forward enablement follows the navigation lists and that the help and diff actions still resolve the TestStand paths.